Many UI source files carry using directives for namespaces they no longer reference, such as math, text, animation, configuration, particle and service namespaces. This clutters the headers, hides the real dependencies and adds compiler or analyzer noise. The unused imports should go, and behaviour must stay the same.

In this file the header still imports Ixtarex.Engine.Math, Ixtarex.Engine.UI.Text, Ixtarex.Engine.Animations, UserInterface.Configuration, UserInterface.Controls.Particle, UserInterface.Services and UserInterface.UILib.Extensions. I believe the body uses none of them any more. I'm keeping the Aspects, Util, UI, Controls, Flash.Display, CommonButtons and Components imports, as well as the DisplayObject alias, which still resolves the name clash with another DisplayObject. The same cleanup applies across the sibling menu and control files. In one of them the trimmed imports probably leave a Tween member unqualified, so that file needs a static using to keep compiling.

Removing a using can quietly change how names resolve. An extension method or an ambiguous type name may have been coming from a namespace I'm dropping. So the proof is a clean build with no new errors and no changes in overload or extension binding. No test is needed for runtime behaviour, because nothing executable changes.